Three view-related methods in the Revit add-in fail when a caller passes no view (null). In that case they should work against the document's currently active view. Callers could then omit the view without the methods breaking or acting on nothing.

Three methods take a view parameter, pView. One of them returns at once if its element pEle is null, then builds a TLinkedList of ElementIds against the view. The other two build a FilteredElementCollector over the current document's Rebar elements (OfClass Rebar, OfCategory OST_Rebar) and then use pView. None of them checks pView. A caller with no particular view in mind has to fetch the active view itself, and if it passes null, whatever later uses pView probably fails or does nothing useful. The simplest sensible default is m_activeUIDocument.ActiveView, because these methods already use m_activeUIDocument to get the Document.

I'll put a null check near the top of each method and reassign pView to the active view. In the first method it goes after the pEle early return, so a null element still leaves the view unchanged. I'm not adding an overload without the view parameter, so existing callers keep working as they are. One point still needs a look: whether ActiveView can itself be null or be a view type these methods can't handle. A test should call each method with a null view and check that the active view is the one affected.